The layout picker lets the user give an opinion of a template while previewing it, but that opinion is never recorded: the main window passes it to the editor's ApplyLayout, which takes only a spread and a layout id. Applying a layout from the picker should also remember the user's opinion of that layout, so their likes and dislikes persist for later.

Today AlbumEditor.ApplyLayout(Spread, string) re-fits the spread's photos onto the stored layout and does nothing when the layout is unknown or already active. The picker's preview callback in MainWindow calls it with four arguments, a spread, an id, a null and the opinion, which does not match that two-parameter signature. The opinion has nowhere to go. I will add an optional TemplateOpinion parameter that defaults to null, so every other caller keeps working, and drop the stray null from the window's call. I want the editor to own the write to Preferences, rather than have the window call Preferences itself, so that any path that applies a layout with an opinion records it the same way.

The order matters. I record the opinion before the early return, so picking the layout that is already active still saves the user's verdict even though no undo step is made. An unknown layout id would also get its opinion stored. That seems harmless, but I should check how Preferences treats ids it does not know. I can't tell whether the preference write is undoable along with the layout step, so that needs a look. Tests should cover four cases: an opinion is saved for an active layout, no opinion leaves Preferences untouched, an active layout still records no edit step, and a new layout with an opinion both applies and records it.